In the OAuth token refresh retry logic, the loop is controlled by a boolean with the vague name `flag`. Readers cannot tell what it means without tracing every assignment. It should have a name that states its purpose, with no change in behavior.

When `shouldRefreshOauthToken` is set, the code runs a while loop driven by `flag`. Each pass calls `CheckRefreshTokenValidity` with the channel's refresh token. If there is no exception, it sets `_accessTokenExpirationDate` to 55 minutes from now and clears `flag`. It also clears `flag` once `tryCount` equals 20. The comment explains the retry bounds, but `flag` says nothing about what it controls. The reader has to find both assignments to learn that it means "keep retrying."

I will rename it to something that reads naturally in the while condition, and change the declaration, the condition and both assignments together. I considered rewriting the loop with `break` or as a for loop over `tryCount`. That would change its shape and could shift the retry semantics the comment describes, so a pure rename is the lower-risk option. The variable is local, so nothing outside this block is affected. No behavior changes. Any test only needs to confirm that the loop still stops after a successful refresh and still stops when `tryCount` hits 20.